The work order archive ("Arbejdsordre arkiv") has a Periode key on its ribbon that should let the user pick a date range and see the orders of that range, including orders from years before the periods listed when the screen opens. Nothing checks that this works today. We want coverage showing that an old archived order appears once its month is chosen with that key, and that the screen reports no errors along the way.

The test class already opens work order screens through MainFormHost and reads their grids with Field. The booked sales screen is getting a matching test of its Periode key, so I'm following the same shape here. I insert an OPGHVD row with BilagsNr 990204, status 5, BilagsType 9 and dates of 2001-03-15. Those are probably the values the archive query looks for, but I still need to check that it selects on them. I set MainFormHost.OnDialog to answer only the SelectFromToDates dialog with 1–31 March 2001 and OK, and return false for any other dialog. Then I open work_order as "Arbejdsordre arkiv" and read grid_list.

The key point is the first assertion. The order must be absent before the key is pressed. That proves the default listing does not reach back to 2001, and that the order's later appearance comes from the chosen period rather than from the default range. After InventoryJobsTests.Press(form, "period") the row must be listed, and MainFormHost.Errors must be empty. Cleanup goes in a finally block: I reset OnDialog to null, because a leftover handler would answer dialogs in later tests, and I delete the inserted row. I also delete that row before the insert, so a failed earlier run can't leave a duplicate. BilagsNr 990204 is chosen to stay clear of other fixtures.